The Sfera/Subiekt document and flag routines here release their COM objects (documents and document managers) by calling the interop release directly in every finally block. The other Sfera code in the project is moving to one shared release routine, and these routines should follow so that every Sfera COM object is freed the same way. Calls that cut comments and custom-field values to length must keep working once the shared Sfera helpers are brought into scope, with the same limits as today: 999 characters for flag comments and 499 for custom fields.

Today each method here opens a document manager (suDokMng) and a document (suDok) through Sfera. In its finally block it closes the document inside a swallowed try, then calls Marshal.ReleaseComObject on the document and on the manager, and sets both to null. The same pattern appears in several methods. It matches the sibling Sfera file, which also releases positions, MM positions and similar objects with Marshal.ReleaseComObject. I want both files to go through MontazystaZalneTec.SferaCore.ZwolnijObiektCOM instead. Then the way a Sfera COM object is released is decided in one place and not repeated at every call site.

I keep the shape of each finally block as it is. The null check stays, the guarded Zamknij before release stays, and so does setting the variable to null afterwards. Only the release call itself changes. I don't fold the close-and-release into a new local helper in this file. The sibling file gets the same one-line substitution, and keeping both files symmetrical keeps the change easy to review. What ZwolnijObiektCOM does beyond a single release still needs a look in SferaCore. Some callers may rely on a reference count dropping to exactly zero, and that could matter for them.

To make SferaCore's members reachable I add a using static for MontazystaZalneTec.SferaCore. That has a side effect. The file calls Dotnij unqualified in many places: the document flag comment (999), the custom field value (499), the per-id UstawFlageWlasna calls for subiekt and navireo, the SQL path through FlagiWlasne.UstawFlage, and the error log texts in UstawFlageIpola. Once a static import is in play, an unqualified Dotnij can probably resolve ambiguously or to the wrong overload. I also need to check whether a local Dotnij these calls depended on still exists. To remove any doubt I write every one of them as adWspolne.Extensions.Dotnij. adWspolne is already imported, and the explicit form pins the intended helper no matter what the static import brings in. The sibling file's Dotnij(komentarz, 999) call in the document-flag wrapper gets the same treatment. I still write the release calls fully qualified, although the static using would let them be short. That way every call site reads the same and grep finds them easily.

The edge cases are mostly about not changing behaviour. The lengths stay 999 and 499. The comments in the code say that a 1200-character comment keeps its first 999, and that still has to hold. The komentarz.NaString() calls keep converting before cutting. The SQL path still only logs a false result and carries on, and I'm not touching that here. A null document or manager is still skipped, and a failing Zamknij is still swallowed before the release.

Nothing else in this file should move. The using for System.Runtime.InteropServices may become unused if no other Marshal call remains, but I'll check before removing it. The related Sfera file needs the same using static and the same substitutions across its positions, MM positions, buc and document objects. Other places in the project that release Sfera objects directly probably deserve a look as well.

A test should pin down the truncation values: a long flag comment arrives as 999 characters, a long custom-field value as 499, and short values pass through unchanged. It should also pin down that after each operation, whether it succeeds or throws partway, both the document and the manager are released once and left null. The log text in the failure branch should still carry the truncated comment.